The parameter of `_AskForCredentialsAsync` that carries the proxy address is misspelled as `proxiUri`. I want it spelled `proxyUri` so it matches the `_proxyDialog` and `ProxyDialog` names around it. This keeps the code easy to read and search, and the method should behave exactly as it does today.

`_AskForCredentialsAsync(CancellationToken cancelToken, Uri proxiUri)` takes the proxy address and, when no `_proxyDialog` exists yet, passes that address to `new ProxyDialog(...)`. The only problem is the spelling of the name. Everything around it reads "proxy", so "proxi" looks like a slip and makes a search for proxy usages less reliable. Renaming the parameter is the whole fix. I considered adding a comment or leaving the misspelling in place, but a rename costs nothing and removes the confusion at its source.

The method is `static` and its leading underscore suggests it is private. Callers pass the argument by position, so a rename inside the method should not affect them. Still, I want to look for any call that uses a named argument `proxiUri:`, because that call would break. Inside the method, the name appears in the `ProxyDialog` construction. I'll make sure no other reference is left after the rename. Behaviour stays the same, so a successful build is the main check. No new test is needed.